The property list this widget reports (name, style, visible, child widgets, on-click, extended properties) is broken for its three collection entries, which probably resolve to descriptors that are never set up. Anything that walks the list for these collections, such as editors or serializers, can hit empty entries. Every entry should be a working descriptor.

The lazily built specificProperties list pairs three plain property descriptors (Name, Style, Visible) with three collection-backed ones: ChildWidgetsPropertyDescriptor, OnClickPropertyDescriptor and ExtendedPropertiesPropertyDescriptor. Similar model classes declare static readonly descriptor and metadata fields that are only assigned in a static constructor. These three are probably not assigned at all, so the list would hold nulls where the collections belong. The list is cached after the first build, so those nulls would stay for the life of the process.

I don't want to invent three more static descriptor fields just to fill the gap. Instead I'll build a ChildrenWrapperPropertyDescriptor in place for each collection, giving it the collection's index (ChildWidgetsCollectionMetadata.Index and the matching OnClick and ExtendedProperties metadata) and its display name. Other model classes get the same treatment, for example the Metadata entry elsewhere, so the pattern stays consistent. That approach depends on the CollectionMetadata fields actually being initialized, which still needs a look. A test should read the list back and check it has no null entries, that the order is unchanged, and that each wrapper reports the right name and collection index.